Several spots in the Win32 interop code and the sender's progress reporting carry casts that do nothing: casting an IntPtr to IntPtr, a uint to UInt32, a literal to UInt32, and already-float expressions to float. They clutter the code and set off redundant-cast warnings. Please remove them without changing any behaviour.

In BthLeGattCharacteristicValue, _ptr is assigned from Marshal.AllocHGlobal, so it is already an IntPtr. Casting it to IntPtr before adding 4 in the Data getter and setter does nothing. The IntPtr plus int operator is already used elsewhere in this class as valueStructure + 4, so dropping the cast keeps the same arithmetic. Both constructors take Size as a uint and assign it to DataSize through a (UInt32) cast. DataSize is probably a uint too, since the getter casts it to int for Marshal.Copy, so that cast is also a no-op. I am not changing what the setter copies, which is still value.Length bytes whatever DataSize says. Its comment already says callers set DataSize separately.

The same cleanup applies elsewhere. The literal 0 passed to SetupDiEnumDeviceInfo converts implicitly to the uint parameter. In the progress callback, (i + 1f) and (packets.Count + 1f) are already float, so the outer float casts go. This is pure cleanup, so a test only needs to confirm that behaviour holds. A value built with a given Size should report that DataSize and return the same bytes that were written, and progress fractions should come out unchanged.